The income module's KPI cards and quick-range totals (today, week, month, year) format money differently from other module views, which are being moved to a shared KPI money formatter in the same pass. Income still goes through the older COP helper, so its figures may render with different rules than utilities, projects, diagnosis, advisor and reports. I want every money figure in the income summary — the five KPIs and the four quick totals — to follow the same KPI money formatting as the rest of the modules, so that amounts look consistent across screens.

Right now the income read model builds its display strings by calling Cop on incomeMonth, recurringMonth, nonRecurringMonth, avgMonthlyThisYear and incomeYear for Kpi1 through Kpi5, and on incomeToday, incomeWeek, incomeMonth and incomeYear for QuickToday, QuickWeek, QuickMonth and QuickYear. The other partial classes of SqliteModuleListStore are moving to FormatKpiMoney in the same pass. The utilities insights and KPIs, the projects contracted value, pipeline, costs and utility, and the diagnosis, advisor and reports cards all go through it, and the shared provider is referred to as EsCo rather than Money. If income keeps calling Cop, it is the one module that formats amounts outside the shared KPI path, so its cards can drift from the others.

The fix is to route each of those nine money strings through FormatKpiMoney. I am not touching the numbers, hints or deltas. DeltaLabel, Sign, the spark series and the "vs promedio" and "vs mismo periodo" suffixes on Kpi4Hint and Kpi5Hint stay as they are, because they are not currency text. I also considered changing Cop itself to behave like the KPI formatter. That would silently affect any remaining callers that may want the old full format. Calling the shared formatter explicitly keeps the intent visible at each site and matches how the sibling modules are being updated.

Edge cases follow from whatever FormatKpiMoney does with zero, negative and large values. Income totals are usually non-negative, but the monthly average can be zero early in the year, and incomeToday is often zero. Those should render the same way a zero renders on the other modules' cards. Before finishing I need to check two things. First, whether anything else in this file, such as income row amounts or donut labels, still calls Cop and should follow. Second, whether Cop has any callers left at all once the other partials are converted.

A test should load the income module with known totals. It should assert that Kpi1 through Kpi5 and the four Quick fields equal FormatKpiMoney applied to the expected amounts. It should also assert that QuickMonth matches Kpi1 and QuickYear matches Kpi5, since both pairs come from the same values. A zero-income case would pin down how empty days and weeks display.